The Crystal Report code in the BELDAVIK.EVNOVIK.CrystalReport namespace no longer builds: several of its using directives point at namespaces that probably no longer resolve. The file should compile again, with the report behaving exactly as before.

The file's header imports the Business.Filters and Filters.Base namespaces, BELDAVIK.EVNOVIK.Core.Helpers and Core.Reporting, and VALTEMEX.Core.Extensions as a namespace. I suspect the filter, helper and reporting namespaces are not used in this file at all. Extensions, in contrast, looks like a static class inside VALTEMEX.Core, not a namespace. So a plain using on it fails, while the extension methods it holds are still wanted.

I'll drop the dead imports and bring in Extensions with a using static directive. I won't fully qualify each call, because that keeps the call sites untouched. I still need to check that nothing in the body relied on a type from the dropped namespaces, and that no extension method name now clashes with another one in scope. Other files carry the same stale imports and need the same cleanup. The check is a clean build, with report output unchanged.